The iterator reset helpers across the interop layer each call a different clear/init routine for the debug iterator base. ResetIteratorBase and ResetIteratorBaseAux in this module should reset through the same shared helper the other reset paths are moving to, so behaviour stays uniform and builds cleanly.

Right now ResetIteratorBase, for DescriptionIteratorBase, and ResetIteratorBaseAux, for IlIteratorBase, both cast the incoming pointer to NativeStd._Iterator_base_aux* and pass it to ClearIteratorBaseAux, then return the same pointer. Elsewhere the equivalent resets are being moved off a scatter of routines (InitIteratorBase, ClearIteratorBase) onto a smaller set. The TrackId and Os iterator resets now call ClearIteratorProxy. Keeping ClearIteratorBaseAux alive here would leave this module as the odd one out, and probably break once that helper is folded away.

Some resets go to InitIteratorBaseAux and others to ClearIteratorProxy. These two call sites clear an existing iterator rather than construct one, so I route them to ClearIteratorProxy. The cast and the return of the original pointer stay as they are. Any other callers of ClearIteratorBaseAux in files I haven't touched still need a look. A test should check that after either reset, the iterator no longer refers to its owning container or proxy, and that the returned pointer equals the argument.